Setting hatch girder heights through the GCS SETHATCHGIRDERHEIGHTS call writes to the wrong hatch. It treats the hatch number as 1-based, while SETHATCHGIRDERHEIGHT and the getters use it as given. Setting hatch 0 and reading it back should return the same values.

The function that sets all the girder heights of a hatch in one call looks up the hatch with deck.Hatches[hatchNumber - 1]. A comment next to it says this is 1-based, while Sethatchgirderheight and the getters index Hatches with the number as given. So a caller who sets heights for hatch 0 and reads them back with GETHATCHGIRDERRIGHTHEIGHT for hatch 0 gets an error or another hatch's values. With one hatch, an index of 0 gives -1, which probably throws. I am making this function follow its siblings and dropping the comment. The other way, moving every getter and the single setter to 1-based numbering, would break more callers for no gain.

In the existing cargo-space test, the deck already has one hatch added and the feeding-holes call already uses hatch 0. I am adding a call that sets the heights on hatch 0, with 2.5 among the values, and then an assert that GETHATCHGIRDERRIGHTHEIGHT for hatch 0 returns "2.5". That pins both the index base and which argument feeds the right girder. Anyone else calling this with 1-based numbers still needs a look.